After a player leaves a location, the input manager still listens to touch events. A tap raised after the location view is destroyed can reach managers that no longer exist. The location tests hide this by clearing the input manager themselves during teardown. Leaving a location should stop touch input from reaching its torn-down managers without any extra cleanup, and a test should guard that.

Today the test helper Stop fetches IInputManager from the binder and calls Clear before EngineLoop.Reset. The comment there admits the reason: the input manager stays subscribed to the touch events after the frame loop is reset. That call covers up a real leak, because a game that leaves a location gets no such cleanup. Tearing the location down should itself stop taps from reaching building managers that are already destroyed. I take it the production side will unsubscribe when the location view goes away. That fix is not in this test file, so I still need to check where it lands. Once it exists, the manual Clear in Stop is wrong, and it is the test's only use of the input namespace, so the using goes too.

The new test starts with the player's own area and destroys the location view's game object. It runs one frame so the destroy takes effect, then raises an On_SimpleTap through EasyTouch with a fresh Gesture. It asserts nothing explicitly. It passes as long as no exception comes from a handler touching a destroyed manager. Stop still runs in finally, so EngineLoop is reset even when the tap throws.